The level-comparison helpers in SoilHelper must always be called in static form. Examples are Point1EstEnDessousDePoint2 and Point1EstAuDessusOuMemeNiveauQuePoint2. A call reads SoilHelper.Point1EstEnDessousOuMemeNiveauQuePoint2(zh, levelTop, sens), and in dense validation code that is harder to read than it should be. We want these four "is point1 above/below (or level with) point2" checks to be callable directly on a Data value, as in zh.Point1EstEnDessousOuMemeNiveauQuePoint2(levelTop, sens). Existing static-style calls must keep working unchanged, and the comparison rules must stay the same.

SoilHelper is already a static class. Its four comparison methods take two Data points and an EnumTypeProjetCotesProfondeurs. In Profondeurs mode larger values are lower, so the direction of the test flips relative to Cotes mode. The two "or same level" variants first treat values within 1e-6 of each other as equal, before any directional test. All of that logic is fine. What I want to improve is how callers use it. ActionExcavation3D, for example, currently calls SoilHelper.Point1EstEnDessousOuMemeNiveauQuePoint2(zh, levelTop, ...) inside nested checks.

The smallest change is to add the `this` modifier to the first Data parameter of each of the four methods. The class is static and non-generic, so the methods qualify as extension methods, and every existing call SoilHelper.X(a, b, sens) still compiles and resolves the same way. I prefer this to adding instance methods on Data. A Data method would need to know about EnumTypeProjetCotesProfondeurs, a DonneesInitiales type, and the comparison rules would then live in two places.

The edge cases need a check, not a change. A null receiver behaves exactly as it does with the static call: the method dereferences point1.Value and throws. Extension syntax does not guard against null, so callers that already test DataHelper.IsNullOrVoid should keep doing that. Any existing Data member with one of these four names would hide the extension, so the Data class still needs a look for collisions. Callers can be moved to the extension form gradually; no caller has to change. A test should show that static and extension calls give the same result in both Cotes and Profondeurs modes, including values within the 1e-6 tolerance for the "or same level" variants.